The entry model (the Connection class) is missing much of what the managers around it expect of an entry. There is no way to link an entry to a host entry, to say where its host comes from, or to choose a display mode or sub-mode. Credential links, the option to prompt for credentials, and the synchronizer, terminal and VPN settings are also absent. Callers cannot ask an entry which kind it is (group, privileged account, provider, script configuration, root) or get its ID. Nor can they tell whether a credential reference is a fixed choice such as "none" or "inherited" or whether it names a real entry. The model needs all of this so the host, privileged-account and logging code can work with entries.

Today the Connection class stops at OfflineEmbeddedDataInfo and HostPort. Code elsewhere already reaches for members it does not have. HostTypeManager reads HostConnectionID and writes HostSourceMode, and ConnectionManager builds entries by ConnectionType and hands them to the type managers. The cause is that the model lags behind its consumers. The fix belongs on the class itself, not in helpers that keep this state somewhere else, because the managers treat these as plain properties of the entry.

I am adding auto-properties for the credential link (CredentialConnectionID, CredentialDynamicValue, CredentialPrivateVaultSearchString), the host link (HostConnectionID, HostSourceMode), PersonalConnectionID, DisplayMode, PromptCredentials and SubMode. Sync, Terminal and VPN are initialised to fresh objects, so a new or deserialised entry never hands callers a null sub-object. The class is serialised with System.Xml.Serialization, so these new members become part of the stored form. The private static set of fixed credential IDs is not serialised. I still need to check that ConnectionDisplayMode, HostSourceMode, SyncConnection, TerminalConnection and VPNConnection exist with parameterless constructors. I also need to check whether Clone(false) copies the new sub-objects, because Copy(engine) simply delegates to it and ignores the engine.

For credential references, the fixed choices are a small set of GUID strings. I keep them in a HashSet with OrdinalIgnoreCase comparison, since stored IDs may differ in case. IsStaticCredentialID returns false for null before looking anything up. That lets callers decide cheaply whether to resolve a referenced entry or treat the value as a mode. GetConnectionID takes the vault, data-source and shortcut flags that callers pass, but for these entries it returns ID.ToString() in every case. The doc comment says those other forms do not apply here. The type predicates (IsGroupType, IsPamType, IsPamProviderType, IsPamScriptConfigurationType, IsRootType) each compare ConnectionType to the matching enum value, so callers stop repeating those comparisons.

Tests should cover the following. IsStaticCredentialID accepts a listed ID in lower case, and it rejects null, an empty string and an unrelated GUID. Each type predicate is true only for its own ConnectionType. GetConnectionID returns the same string whatever flags it is given. A new Connection has non-null Sync, Terminal and VPN. After HostTypeManager.PrepareHost, the entry's HostSourceMode is DirectConnection. A round trip through the XML serializer keeps HostConnectionID and the credential fields.